When a money reader closes a session a second time after the top-up has already gone through, the money is offered for loading again. The test expects no balance change and a payment-finished result of 0. Money inserted into a session should count only while it has not yet been loaded.

Right now ValorInseridoSql adds up coalesce(Moedas,0) + coalesce(Notas,0) over the session's non-deleted events. That makes it a gross total of coins and notes put in. When the top-up is made, an event with a negative Valor is recorded, and the test checks for exactly that. The Moedas/Notas sum never looks at that column, so GetValorACarregar keeps reporting the full amount. A second MoneyReaderClosed would then load it again.

I'll switch the query to sum e.Valor. Insertions add to it and the top-up's negative event takes it back out, so the result is what is still left to load. That fits the ledger and avoids a separate "already loaded" flag. I still need to check that insertion events fill in Valor and don't just set Moedas/Notas. If they don't, this query would undercount. The subquery is shared, so the other method that scalars it changes meaning too, and its callers need a look. I'll update the summary comment to match. The test should close the session again after the load and pin two things: Value 0 with Ok true, and a balance still at -10.